The code viewer shows nothing for any file. Asking a code file for its lines always returns an empty list, so even readable NC files open blank. Formats whose content the viewer cannot display also open blank, with no explanation. The viewer should show the file's lines, capped at a maximum line count with a warning when a file is longer. For unsupported formats it should show the usual "format not supported" notice, as CodeView does.

Today the parameterless GetFileLines() on the base code file class ignores the file and returns a new, empty StringCollection. The four format subclasses that override GetFileLines(int totalLineNo) do the same. Every caller therefore gets an empty list. The per-format override taking a line count already exists, so the base method only needs to decide how many lines to request. I will pass Math.Min(TotalCount, MaxLine). When TotalCount exceeds MaxLine, I will log a warning through Log.Warning with the localized text "UI.Controls.CodeView.xxFileLineTooMuch". That text tells the user that files such as Nce and dxf over 100000 lines show only the first 100000. MaxLine probably holds that value, but I should confirm the constant and the message agree. The comparison is strictly greater, so a file of exactly MaxLine lines loads in full with no warning.

The four overridden formats are read by the parse engine rather than here. Reading them would be wrong, and an empty result looks like a failure. Instead, a protected static helper returns a single-line collection holding the localized "UI.Controls.CodeView.xxUnsupportedShowData" notice, matching what CodeView shows. I will also check whether any caller treats an empty collection specially, since these formats no longer return one. Tests should pin down three things: reads are capped at MaxLine, with the warning only when TotalCount exceeds it; the full count is read below the cap; and each unsupported format yields exactly the one notice line. The NcCodeFile GetLines behaviour with and without a line index also deserves coverage.